The three fixed H.264 presets (BD at 8000k video and 256k audio, DS at 20000k and 320k, THD at 50000k and 320k) do not work. Starting one of them encodes none of the files in the list. The status box never shows "Encodage en H.264 terminé !" either, and the cleanup that should follow a run does not happen. Each preset should encode every listed file with its own bitrates and then report that it has finished. A cancelled run should keep showing its cancel message. As things stand, users cannot use these presets at all.

The form has DoWork and RunWorkerCompleted subs for the h264_BD, h264_DS and h264_THD workers, and their bodies look complete. Each DoWork loops over ListBox1.Items and runs the encode. Each completion sub calls termine() and then writes "Encodage en H.264 terminé !" unless cancelled is True or boxencode.Text already reads "Encodage annulé". None of these subs carries a Handles clause, though, so nothing connects them to the workers' events. When a worker starts, it raises DoWork with no listener, completes at once, and raises RunWorkerCompleted with no listener. That matches the symptom exactly: nothing is encoded and no status update appears.

The same gap runs through the rest of Form1's partial files. The thumbnail, DVD, timelapse, loudness, JPEG, ProRes and parametrable H.264 workers are unwired, and so are settings.Click and ListBox1.DragEnter. This file is one part of a wider rewiring.

I will add Handles h264_X.DoWork and Handles h264_X.RunWorkerCompleted to each of the six subs. The other fix the code suggests is a set of AddHandler calls in Load or in the constructor. I prefer Handles because it keeps the wiring declarative and next to each handler, and it is the form I am using in the other partial files. Handles only compiles if the field is declared WithEvents. prores and mp3 are declared Friend WithEvents, so the h264 workers probably follow the same pattern, but I still need to check their declarations.

The main risk is handling an event twice. If any code already calls AddHandler for these events, or the designer wires them some other way, adding Handles would make termine() and the encode loop run twice. Before I rely on Handles, I need to search the project for AddHandler on these worker names. Cancellation needs no new logic: the completion subs already skip the success message when cancelled is set or the cancel text is already shown. While doing this wiring I also noticed objdata, the private Process field in another partial file. It is declared without New, so whatever calls into it would probably hit Nothing. It should be instantiated along with the handler wiring.

A test should start each of the three presets on a short file and confirm three things. DoWork runs exactly once per start. The encoder receives that preset's bitrates. The status box ends at "Encodage en H.264 terminé !". A second test should cancel in the middle of a run and confirm that the box keeps "Encodage annulé" and that termine() still runs only once.